In AndroidExit, the private helper that fires the exit-popup event is named RaiseOnOnDialogPopupComplete. It has a doubled "On" and refers to a dialog popup, but the event it raises is onExitPopupComplete. The misleading name makes the class harder to read and maintain. The helper should have a name that matches the event it raises.

AndroidExit declares a static event, onExitPopupComplete, of delegate type OnExitPopupComplete. A private method, RaiseOnOnDialogPopupComplete, null-checks that event and invokes it with a MessageState. The button handler converts buttonIndex with System.Convert.ToInt16 and switches on it. Case 0 raises with YES and then calls Application.Quit. Case 1 raises with NO and then checks whether the active scene is named "MainMenu 1". The helper's name looks copied from a dialog class, and the doubled "On" adds to the confusion. I'm renaming it to RaiseOnExitPopupComplete so it lines up with the event and delegate names.

The method is private, so the only callers are the two switch cases in this file, and both need the new name. I'm not changing the public event, so subscribers elsewhere are unaffected. Behaviour stays the same: the same state values, the same order (raise first, then quit or check the scene), and the same null guard. The class should still compile, and the YES and NO paths should still notify listeners exactly as they do now.